When the same message box is shown a second time, for example a warning twice in a row or the Yes/No/To-All question twice, some buttons can end up partly or wholly outside the visible box, and the form may show scrollbars instead of a tidy layout. Every visible button should sit fully inside the box on every showing, not only the first one.

In Show, the buttons are chosen and made visible first. ArrangeHCenter and AlignHCenter then centre them against the form's current width, and only after that does StretchForm look at the first button's Left. If that is below MIN_DISTANCE_TO_BORDER, StretchForm adds twice the shortfall to the width. Otherwise it sets the width back to originalFormWidth. The problem is the second showing. The form still has the width the previous call gave it, so the row is centred for a wide form. The first button is then far enough from the edge, and the else branch shrinks the form under buttons that were placed for the wider size. The right-hand buttons end up past the edge, and because AutoScroll is true the form shows scrollbars over the mess instead of laying it out properly.

The fix is to reset this.Width to originalFormWidth in Show, right after ShowButtons and before centring. StretchForm then only ever widens, so its else branch goes away and its doc comment should say where the reset now happens. I also turn AutoScroll off in the designer code so overflow is never hidden behind scrolling. The widening path runs in the same order as before, so first showings should not change.

The test should open each kind of box twice. Each time it should check that every visible Button's screen bounds lie inside the form's client rectangle.